The dispenser's motor-control code no longer builds against the current Haydon Kerk IDEA command library. The index, go-at-speed, stop, goto-if and configure-input-interrupts commands are built with argument names the library no longer accepts, and the input-interrupt kind it asks for no longer exists. This blocks every build that includes the dispenser. The retract, extend and dispense-cycle code should compile again and send exactly the same motion and interrupt setup as before: the same distances, speeds, currents, step mode, jump targets and edge-triggered interrupts on inputs 2 and 3.

The dispenser talks to its Haydon Kerk IDEA drive through command objects. Retract and extend each issue one IdeaCommandIndex built from the config's default rates. The cycle program is built as a list. It configures input interrupts on inputs 2 and 3, adds a placeholder IdeaCommandGotoIf on the Limit2 condition, then an extend index, a wait-for-move, a go-at-speed retract, a labelled return index and an IdeaCommandStop. At the end it patches the placeholder and the interrupt configuration with real addresses. Most commands are built with named arguments such as steps, pulseRate, accelerationRate, decelerationCurrent, interrupt2 and checkHighIndex. The interrupts use IdeaInputInterruptKind.Change.

Those names no longer match the library. Its constructors now take distance, runSpeed, accelRate, decelRate, accelCurrent and decelCurrent. Go-at-speed takes runSpeed for the signed speed that was called velocity. The goto-if target is now destination. The interrupt configuration takes input1 through input4, and those now default to null, so passing only input2 and input3 by name is enough. The "any edge" interrupt kind is now FallingOrRisingEdge. The condition enum gains a Limit2 alias for Input2High, so the existing IdeaIoCondition.Limit2 reference should resolve. I still want to confirm that the alias lives in the enum this file refers to.

I'm keeping named arguments and only renaming them. I'm not switching to positional calls. Most of these parameters are ints: distance, run speed, start and end speed, rates, currents, delay and step mode. A positional call that swaps two of them would still compile and would drive the motor wrongly. The names are the only check that each config value lands in the right slot, so each old name maps one-to-one onto its new name, and every value expression stays as it is. That includes the negated extend distances, the StepMode multipliers on the cycle moves, the (int) casts on the scalar-derived start and end speeds, and the stop command's speeds, which are deliberately not multiplied by StepMode.

A few spots need care. The placeholder goto-if names its first argument and passes the conditions array positionally. That compiles only because the named argument stays in its own position, so the rename to destination must not reorder anything. The placeholder and the interrupt configuration are replaced by list index so that computed addresses stay put. Renaming arguments doesn't touch that ordering, but I'm leaving the IndexOf replacement and the returnIndex assignment as they are. I'm not changing any interrupt's Destination, Priority, or which input it is attached to.

I also need to check that FallingOrRisingEdge is really the same trigger that Change used to mean. If the library redefined the kind's encoding rather than just renaming it, the dispense cycle would respond to a different edge. I should read the enum's value before trusting the rename. Other callers of these command types across the project probably break the same way and should get the same renames. The pipette controller, separately, now uses a renamed base-constructor argument.

A test should build the cycle program with known config values and pin down several things. The extend index should carry the negated, StepMode-scaled distance. The retract go-at-speed should carry the negated run speed. The stop should keep its unscaled end speed. Both interrupt configurations should use edge-triggered kinds on inputs 2 and 3 with priorities 0 and 1. The patched goto-if and the interrupt destinations should resolve to the spinWaitLimitHigh2 and spinWaitLimitLow addresses plus cycleLoop2Position. Comparing the serialized command bytes against the output from before the rename would be the strongest guard against a swapped slot.